When a saved memory file is loaded, any pattern whose hex value has four digits and starts at 8000 or higher is read back as a negative number. Loaded patterns should keep the same positive value that was saved, or they will not match correctly.

The loader splits each line of the file at its spaces. It reads the first field into mem_pattern(i) by building "&h" plus the digits and passing that to Val. In VB, a hex literal of up to four digits is typed as Short. So a value such as 8000 or FFFF sign-extends to a negative number, and the pattern no longer equals what was written. Adding the & type suffix makes Val read the hex as Long, so those values stay positive. Masking the result afterwards would also work, but the suffix is simpler and puts the intent right where the parse happens.

mem_inhibit is parsed the same way and has the same hazard. Its slice ends in the trailing space, so I need to check how Val handles a suffix there before applying the same fix. I should also confirm that mem_pattern's declared type can hold the value. A test should load patterns 7FFF, 8000 and FFFF and check that each comes back positive and unchanged.